When a stored case is opened, the electricity share of the capital cost on the main page does not match what the capital cost page computes from the per-year shares. Reading a case should restore that total, so the reopened case shows and estimates the same figures as when it was stored.

Right now the reader takes NYrs from file 1. Then, for each construction year, it reads five shares as written: TotalCC_Per_NPP, CC_Ele_Per, CC_Desal_Per, CC_DH_Per and CC_IH_Per. Nothing sets TotalCC_Ele_Per, so after a case is opened it probably keeps whatever an earlier case or the defaults left in it. The main page shows that stale total, and the estimate uses it. The capital cost page treats the value as the sum of CC_Ele_Per over the years, so the fix is to rebuild it the same way while reading. I reset it to zero before the loop and add each year's share as it comes in. Storing the total in the file as well would change the file format and could disagree with the per-year values. A case with no construction years ends up with zero.

The splash also changes with this. It now reads the by-product block when Facility(1) is 1 and then has the main page run its own Quick estimate after all sections are read, so the restored total matters there. A test should store a new case from the main page, start the program again, open the case and compare the main page's inputs and results with the stored ones.